The playing columns fan their cards downward from the top of each column's area. A short column's top card therefore sits high up, a long one's sits low, and the cards the player actually plays are scattered at different heights. The top card of every column should instead lie along one row just above the free cells, whatever the column's length, with the rest of the column fanning upward behind it. The empty place, the drop-target mark and dropping onto a column should all follow this layout. Dropping must still land on a column that has grown past 20 cards.

Right now `GetCardOffset` for a playing column adds up face-down and face-up steps, scaled by `factor`, starting from zero at `Position`. The fan hangs from the column's top edge, so the top card ends at a height that depends on how many cards are under it. `Bounds` copies that: a playing column's rectangle runs from `Position` down to the bottom of its top card. The stock and free cells cover their whole `Size`. The empty slot is drawn at `Position`. For what the player needs, all of this is anchored at the wrong end.

I'll keep the step computation as it is and shift the whole fan so that it ends at the column's bottom. The returned y becomes `y + available - total * factor`, which is the spacing the column already computes, pushed down by the space the fan doesn't use. I could instead reverse the loop or measure offsets from the bottom card, but shifting keeps the compression logic untouched. Index 0 stays the deepest card, and only the anchor moves. Because the top card always lies at the bottom, `Bounds` no longer needs a playing-column branch. Every stack can report its whole place, at least one card high, and the top card sits at `Bounds.Bottom` minus the card height. Bounds is probably what drop hit-testing uses, so a drop on the top card of a long column should keep reaching it.

Two drawing pieces follow from this. The empty-place slot moves to `Bounds.Bottom - cardSize.Height`, so an empty column shows its place on the same row as the other top cards. Since `Bounds` now covers the whole column, the drop-target mark would otherwise light up empty space above a short fan. So I'll build the mark from the first card's offset, `GetCardOffset(0).Y`, down to `Bounds.Bottom`. For an empty column that offset probably puts the mark over the slot alone, but I still need to check what `available` and `total` come to with zero cards. The class summary should describe the upward fan.

The test to pin this down starts a journey level where a column grows past 20 cards, two past the host's usual level. It drags a card onto that column's top card and checks that the move is accepted. That covers both the compressed fan and the hit area at the bottom edge.